The chest name tests clean up their spawned chests by calling Object.Destroy on the GameObject. That removes the object but leaves its network record behind in the shared test world, so later tests can see stale chests. Cleanup should remove each chest completely, the same way the other test classes do.

Right now ChestNameTests keeps a List<GameObject> of everything Chest() spawns, and Dispose runs UnityEngine.Object.Destroy on each entry. That is a plain Unity destroy. It skips the ZNetView, so the ZDO most likely survives in the one world every test class shares. ChestViewportTests already does better: it calls view.Destroy() when the view is valid and only falls back to Object.Destroy otherwise. I am moving that logic into TestWorld.Despawn, so this class should use Despawn too instead of keeping its own copy.

Despawn takes a Container, so _spawned becomes a List<Container>, and Chest() adds the chest itself rather than chest.gameObject. The rest of Dispose stays as it is: close the inventory, put the camera back, call Engine.Step(2). Despawn probably has to cope with a chest that a test already destroyed. A useful check is that after Dispose no container ZDO is left at the spawn point.